The two public portability reconciliation entry points, ReconcilePortabilityAsync and ReconcileProfile8PortabilityAsync, call a core routine under an old name. They should route recovery through the renamed recovery operation routine, matching the renamed recovery kinds and result fields elsewhere, without changing their behaviour.

ReconcilePortabilityAsync forwards the entry to ReconcilePortabilityCore with false. ReconcileProfile8PortabilityAsync does the same with true when Profile8ApplicationEnabled is set. Otherwise it returns a Blocked PortabilityRecoveryResult saying Profile8 Application composition is not enabled. The shared routine is being renamed to RecoverPortabilityOperationAsync. At the same time the recovery kinds become ProfileCover1, Profile7Export and ProfileDuplicate, and the result's cover field becomes Cover. So these two call sites have to point at the new name, or the partial class will not compile.

I keep the boolean that selects Profile8 handling, pass the cancellation token through as before, and leave the Blocked fallback and its message exactly as they are. Only the call target changes. Any other callers of the old name in the other partial files probably need the same update, and that needs a check. Tests should pin down that the non-Profile8 path still reconciles. They should also check that the Profile8 path returns Blocked with the same message when the flag is off, and delegates with true when it is on.